The butterfly spawner can hang the game. When no configured butterfly can actually be spawned, for example because every entry has a zero spawn chance or a zero value, the spawn loop never ends. Spawning should simply stop in that case so the scene keeps running.

The outer while loop runs as long as remainingButterflies is at least mSmallestButterflyValue. Each pass goes over the Butterflies array and lowers remainingButterflies only when an entry passes the null checks, an earlier skip condition, and the random roll against SpawnChance. If every entry is null or has no prefab, or has a SpawnChance of zero, or a Value of zero, nothing ever changes the remaining count. Then the loop spins forever. The same happens if the earlier skip condition rejects everything, which it probably does when the value is larger than what remains.

My fix is to track, during each pass, whether any entry got past those checks and has both a positive chance and a positive value. If none did, I break out of the while loop. I check the chance itself rather than whether something spawned this pass, because a low chance can legitimately miss one pass and should still get more tries. A test should cover three cases: all chances at zero, all values at zero, and all prefabs null. Each should return promptly. A single valid entry should still spawn until the remaining count drops below the smallest value.